The enemy and boss placement math in the dungeon builder is cluttered with redundant float casts, which makes the distance formulas hard to read and check against their comments. The same noise shows up in other generators and item code. I want these expressions simplified, with every computed placement level, threshold and percentage staying exactly the same, so that readers can trust the formulas at a glance.

In the enemy tier loop and the boss loop, the minimum placement distance is computed as the floor of _placeWeight times maxDistance over bossLevel, times the tier (i, or bossLevel - 3 for bosses), minus one more _placeWeight times that ratio, then incremented. Today the code casts maxDistance, bossLevel and i to float separately, even though one float operand already promotes the rest under C#'s arithmetic rules. The only cast that actually matters is the one that stops maxDistance / bossLevel from being integer division. So I keep the (float)bossLevel cast on the divisor and drop the casts on maxDistance and i. I also leave (float)bossLevel - 3 alone. The values and types stay identical, so the PlacementLevel comparisons and the level + maxDistance * _upperBound bound behave as before.

The same cleanup applies in the other places that do the same thing. One is the glyph startY computation that mirrors this formula. Others are the generators' xBlocks * yBlocks / 2.1f thresholds, where the integer product was already taken before the cast, and the (int) wrappers around Mathf.FloorToInt, which already returns int. A test should pin the documented example: with weight 0.5, maxDistance 40 and bossLevel 10, tier 3 needs distance 5. It should also confirm that a bossLevel that does not divide maxDistance still gives a fractional ratio rather than a truncated one.